Several places build a future by creating an async promise and then immediately completing it, or by never completing it. This boilerplate hides the intent that the value is already known or will never arrive. Such futures should state that intent directly and read more simply, without any change in behavior.

In afterGeocoding, screenDataF is made with Future.async, which yields screenDataP, and that promise is completed on the very next line with a function that builds CurrentScreenInfo from LORVARELSettings.currentScreen and no sub-screen. The future is already complete before anyone reads it. The promise is never used again, so the out variable and the second statement are noise. Using Future.successful with the same lambda builds an already-completed future and states that directly. getCurrentScreenData still folds over screenDataF.value and should still see Some.

I leave experimentNameF alone. It uses async with a discarded promise, and I have not confirmed whether anything else completes it, so changing it to unfulfilled is not safe to assume here. The same cleanup applies elsewhere, for example GreedyGameInstance.texture, which becomes an option fold into unfulfilled or successful. A test should check that screenDataF.value is Some right away and that getCurrentScreenData returns the current screen with a none sub-screen.